Several of the database lookups in the Kalkulation code build their fixed SQL by wrapping a plain string literal in String.Format with no arguments. Nothing gets formatted, so the call only adds noise, and it makes these queries look like they take values when they don't. A reader or reviewer who sees String.Format around SQL will reasonably stop to look for spliced-in input. The fixed query texts (price schemas, price list, suppliers, selection codes, and the column lookups) should be plain assignments, and the queries must behave exactly as they do now.

Right now each of these methods opens a command on Conn and sets Cmd.CommandText to String.Format applied to a verbatim literal with no format arguments. The queries read WS_ARTPREISSCHEMAS, Preisliste, SelCodes, the distinct suppliers from ArtikelLieferant joined to PKKredi, and syscolumns for Artikel, Warengruppe and PKKredi. None of these literals has a placeholder. String.Format returns the text unchanged, and the call does nothing useful. I suspect these lines were copied from methods that really do format values in, and the wrapper was never stripped out.

The fix is to assign the verbatim literal straight to CommandText. I could instead turn these into parameterised commands, which other query code might suggest. But there is nothing to parameterise: the table names inside object_id(...) are constants, and no caller value reaches these statements. Adding OleDbParameter plumbing would be invented complexity. I keep the @ prefix so each literal stays byte-for-byte the same. That includes the double space in "select  * from syscolumns", which is harmless, and I'm not touching it because the point is no behavioural change.

There is one edge case I need to check. String.Format with no arguments still reads braces as format items, so "{{" and "}}" would collapse and a lone "{" would throw a FormatException. None of these literals contains a brace, so dropping the call cannot change the resulting text. The single-quoted names in object_id('Artikel') and its siblings are SQL quotes, not format syntax, so they are unaffected. The GROUP BY comment on the supplier query stays as it is. Other places in the file that still use String.Format with real arguments are a separate matter. They probably deserve a look for parameterisation later, but they fall outside this cleanup, and I'm not changing them here.

No other code depends on how CommandText gets built, so nothing else needs to change. A test, if one exists against a test database, should show that each affected method returns the same rows as before. At minimum, the CommandText produced for each query should equal the current literal exactly, to prove the text sent to the server is unchanged.